Choosing "keep both" after a name clash does not do what users expect. Creating a document whose file name is already used in the folder with CreateNew only raises DuplicateFileException, so no document is ever stored under a different name. CreateNew should store the upload beside the existing file under the first free "name (n).ext" name, as a desktop file manager would. A separate mode is still needed that only raises the exception, so the duplicate dialog can appear and ask the user what to do.

CreateDocument runs one search for the folder's entries and picks the first whose file name matches case-insensitively. If there is a match, CreateNew throws DuplicateFileException, CreateVersion adds a version and returns, and any other mode deletes the existing entry so the upload replaces it. So CreateNew is really "fail on conflict". The duplicate dialog and the Office add-in's save-as loop both start from CreateNew because they need that exception to show the dialog. I cannot simply change what CreateNew does. I will add a new enum value, Create, for the raising behaviour and give it the value 3, which leaves the existing values unchanged. The dialog's default mode and the add-in's starting mode then switch to Create.

For CreateNew I keep the entries from that single search and turn the name match into a small lookup function, so the same data answers each "is this name taken?" check. I count up from n = 2. Each candidate is built from the original name's stem and extension, so I get "forecast (3).docx" and never "forecast (2) (3).docx". A name with no extension becomes "name (2)". A name that already ends in " (2)" just gets another suffix, and that seems acceptable. The match stays case-insensitive, so a differently cased "Forecast (2).docx" also counts as taken. The CreateNew branch must not fall through to the delete call. That delete is now for overwrite only.

The test should check four things. Create still throws, and the exception reports the original filename. CreateNew after a version returns "forecast (2).docx". Listing the folder shows both forecast files. Overwrite should still produce a new id afterwards.